The entity-backed view models write edited values straight through to the entity and raise property-changed notifications, but the dirty state does not follow those edits. A user can change a voyage record's description, dates, recorder or role fields, or one of the shared Id fields, and the screen still looks unmodified. Save prompts and unsaved-change warnings then miss real edits, and work can be lost. Any user change to one of these properties should mark the view model as dirty, the same way across the voyage view model, the shared base view models and the wizard pattern.

Each affected property setter follows one pattern. When the incoming value differs, it assigns the value to the matching field on Entity, such as Entity.Description or Entity.PdpDate, and then calls RaisePropertyChanged for that property. That is all it does. The binding layer learns about the change, but the dirty state that drives save and cancel behaviour is never touched. The entity holds the new value while the view model still reports itself clean. That explains why edits to Deleted, Description, PdpDate, PdpId, PosId, RecordedById, RecordedByName, RecordedDate, RoleIdentifier, RoleIdentifierName, SpaId and VesId in the voyage view model go unnoticed.

The base classes already provide AddConditionalIsDirty, and the name suggests it marks the model dirty only when its own conditions allow, probably not while the entity is loading or initialising. I still need to check that, because it decides whether populating a view model from the database flags it as modified. Calling that helper in every setter, right after RaisePropertyChanged and inside the existing changed-value guard, is the smallest fix. Unchanged assignments then stay silent, as they do today. The alternative is a single hook in RaisePropertyChanged or a property-changed listener that marks the model dirty. That would also catch notifications raised for derived or display-only properties, so an explicit call per persisted field is more precise and matches the setters' existing shape.

The same gap exists elsewhere, so the fix cannot stop at this file. The single-Id base view models (DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId, EttId, CoyId and the rest) and the wizard's AuxiliaryDetail setter all need the same call, along with any other entity-backed setter written this way. I will search for the Entity assignment followed by RaisePropertyChanged pattern to find them. Two setters need care. Deleted is a flag and not ordinary data, so marking the model dirty when it flips is probably correct for soft deletes, but save logic that treats dirty-and-deleted specially still needs a look. The RecordedBy and RecordedDate setters may be set by the system during save, and dirtying there could leave a model dirty immediately after saving; I need to verify the conditional helper handles that.

Tests should cover three things. Setting each property to a new value makes IsDirty true. Setting it to its current value leaves IsDirty unchanged. Loading or initialising the entity does not mark a fresh view model dirty. One representative base view model and the voyage view model are enough to pin this down.